The death records processor carries more wrapping than its single lookup method needs: a class summary, a region around one function, and a comment that restates the ordering. Trim it to match the leaner processors without changing what the marital-status lookup returns.

Today `DeathRecordsProcessor` has three pieces of wrapping. A class-level summary calls it reference data for death records. A "Death Records" region wraps only `GetMaritalStatusTypes`. A doc comment says the statuses come back in the order the script put them in. The method orders `MaritalStatusTypes` by `MaritalStatusTypeId` and projects each row to a `StandardComboBoxItem`, with the id as Value and `Name` as Display. The comment only repeats what the `OrderBy` already says, and a region around one member adds nothing. `BusinessRegistrationProcessor` is being stripped the same way, with its class summary and region removed.

I'll drop the summary, the region and the method comment, and put the query chain on one line. I won't rewrite the query. Ordering by id is the behaviour callers depend on, and it stays. A test should pin that the list follows `MaritalStatusTypeId` order and that each Display equals the stored `Name`. Any other processor that still has single-member regions probably deserves the same treatment later.